Two place-page flows crash the app. If the service does not answer when I tap Check-in on a place, the app crashes, or at best leaves the Check-in button disabled so I cannot try again. Opening "Who is here" for a place that has no address also crashes. Such places exist because other clients can save a place with only a name, and people can follow it. Both cases should fail quietly. A check-in with no reply should do nothing and stay available to retry, and "Who is here" should open normally for a place without an address.

The existing tests cover check-in only while the service is up: being too far from the asset, and the toast about a review reported as inappropriate. "Who is here" is only exercised for seeded places that all have addresses. The check-in path probably assumes a response always comes back and uses it directly. It probably disables the command while busy and re-enables it only on the normal path, so with no reply it either throws or leaves "Check-in" disabled. "Who is here" probably reads the place's address, or fields built from it, without allowing for it being missing.

I want the fixes in the view models, following the pattern the accounts loader now uses. A missing response counts as "nothing happened", and the busy state is cleared in all cases, so the button comes back. Any failure goes out through the usual exception message instead of escaping the command. For the people page, an absent address means "nobody here" rather than an error. I would not make the service create empty addresses, because the server still accepts assets saved with only a name. I still need to check every other place that reads Address on an asset.

The tests should pin both outcomes. The check-in scenario stops the server with AppSession.StopServer after the last existing step of the location test, so nothing after it needs the service. It then asserts that the screen neither says "crashed" nor shows "Check-in" as disabled. For the second case I sign in as Giulia and call catalog/asset/save directly with just the name "Festa di Paese". I read the AssetGuid out of the returned Message and mark the place as her Favorite. Then I open that place's "Who is here" and assert that the page header appears and the app has not crashed.